Several tests in AdjustIntentTests build the same kind of image: a gray left half and a different gray right half. Each one writes this out by hand, filling the image and then painting the right half through a sub-rectangle. The temporary sub-matrix header from that indexing is never disposed. I want one shared way to build a two-level step image that cleans up after itself, used by the noisy step fixture and the edge tests. The pixel values the tests rely on must not change.

Right now NoisyStep, the Action5021 strength test and the Action5022 unsharp-mask test each call Filled and then index the result with a Rect and call SetTo on it. The Rects are (16,0,16,32) on a 32×32 image, (4,0,4,8) on an 8×8 image and (8,0,8,8) on an 8×16 image. Each is exactly the right half. The indexer returns a new Mat header over the parent's data. Because it is used inline, it is never disposed, so every call leaks a native header until the finalizer runs. The three copies also repeat the same geometry with hand-computed offsets, which makes it easy for one to drift.

I'll add a private static helper, Step(rows, cols, left, right). It fills the whole image with left, takes the right-half ROI as Rect(cols / 2, 0, cols / 2, rows) inside a using block, and sets that to right. For the three sizes in use, cols / 2 gives 16, 4 and 8, the same x offsets and widths as before, so every pixel stays the same. I'll use Scalar.All instead of spelling out three equal channels. The fourth component does not matter for a three-channel image. With an odd width, integer division would leave the last column at the left value. No current caller uses an odd width, so I won't handle it.

NoisyStep keeps its checkerboard noise loop and just starts from Step(32, 32, 20, 220). The two edge tests replace their two lines with one call. The existing assertions, such as 217 and 33 at the edge for strength 4 and the zero-norm check before Radius is raised, already pin the pixel layout. If those assertions still pass unchanged, the refactor has kept behaviour the same.